When a mobile moves while a playback recording is running, its record is stored with the form's type name as its site type. Playback then cannot rebuild the mobile site from that record. Each record should carry the actual site's type, so recorded mobiles replay correctly.

In this handler, the PlaybackRecord's siteType is set from this.GetType().ToString(). That is the form's type name, not the site's, so it matches none of the names MakeANewSiteFromPlaybackRecord looks for. The site itself is picked a few lines later. The code takes the ordinary mobile or, if the MPT mobile exists, dopData.ActiveMobileMPTSite, because the MPT mobile takes priority. So I set siteType from a.GetType().ToString() once a has been chosen, next to siteName and the location fields. I do not hard-code a type name here, because either mobile class can end up as a.

This code already reads a.Name with no null check, so moving the siteType assignment after the choice adds no new null risk. Another place that records the mobile has the same this.GetType() mistake and should use mobileSite.GetType() as well. A test should attach a LocalActiveMobileSite, start a recording, move the mobile, and check that the written record's siteType is the mobile's type name.